The sanctions screen fails when it handles records for employees whose Employee_Id exceeds the 16‑bit range (above 32,767). Approving or processing on‑duty, permission or similar entries for such employees throws an overflow error instead of working. IDs in large installations grow past that limit, so these screens must accept any employee ID that fits in a normal integer.

In the sanctions page, three places read Employee_Id from the first row of a returned DataSet. One is the path that reads Onduty_Status and Onduty_Reason, and two are the paths that read Status into NewStatus. Each converts the value with Convert.ToInt16 and then stores it in an int. The target variable is already 32‑bit, so the narrowing conversion gains nothing. It only makes any ID above Int16.MaxValue throw OverflowException before the status logic runs. Probably the database column is a regular int, so values past 32,767 are legitimate.

The fix is to convert with Convert.ToInt32 at each of these sites. That matches the declared type and the likely column type. I won't switch to a cast or to long. A cast on a boxed value would break if the provider returns a different numeric type, and long would ripple into method signatures. Other pages have the same Int16 pattern on Session["EmpAutoID"] and get the same treatment. The rest of this file and the project still need a search for any remaining ToInt16 on IDs. A test should load a record with Employee_Id above 32,767 through each path and confirm the status and remarks are read without error.